Responses to an offsets "write" request do not reliably say whether the write worked. A caller should see success for a good write and failure when a value cannot be converted or an offset name is unknown. The type-mismatch message should also name the offset's real declared size and type.

Inside the lock, the write path builds a JSONResponseBase and loops over request.offsets. On a conversion exception it sets errorCode "TypeMismatch", and on an unknown name it sets "UnknownName". It never touches response.success, so the flag probably stays at its default whatever happens. The mismatch message also reads size and type from offsetValue, the definition the client sent with the write. Write requests probably carry only a name and a value, so the text can show a meaningless size and type. The registered offset already holds the declared size and type, so registeredOffsetValue is the right source for the message.

I'll set success to true before the loop and clear it in both error branches. One bad offset then marks the whole response as failed, even if other offsets in the same request convert fine. The error code and message left on the response are those of the last offset that failed. Tests should cover three cases: a good write returns success true; a value that cannot be converted returns false with TypeMismatch and the registered size and type in the message; an unknown name returns false with UnknownName.